In the presentation layer, a few names misdescribe what they hold. One method name misspells "Preferences". A boolean named `isLoggedIn` is set when a request fails with 401 Unauthorized, which means the user needs to log in, not that they are logged in. Other pages have similarly vague or misleading locals. The names should say what the code does, so that readers don't misread the error handling. Behaviour must stay the same.

On appearing, the page calls `LoadIfPrefencesHaveChangedAsync`, which fetches the study results preferences and reloads when their hash code differs from `_LatestPreferencesHashCode`. The fix is just correcting the spelling at the declaration and at its one call site in `OnAppearing`. The name matters more in the fault handling. There, `isLoggedIn` starts false and becomes true only when a `HttpClientException` has the cause `Error_401_Unauthorized`, and then the view switches to `VisibleView.ErrorLogInView`. The flag therefore means the opposite of its name. Calling it `requiresLogin` fits both the condition and the branch. I'm keeping the flag and not folding the check into the `if`, because `HandleAppProxyHttpClientException` and `HandleExceptionAfterHttpRequest` run between the check and its use, and I don't want to change that order.

The booking page has the same problem. `successAlertTask` also holds the plain error alert, so it becomes `alertTask` and the comment explaining the name can go. `wu` becomes `waitUtil`. These are all private renames, but I'll still search for any other references to the misspelled method. No test should need to change. Any existing test of the 401 path should still show the login error view, and any test of other faults should still show the same message as before.